This code no longer builds against the iTextSharp library the project actually serves, the LGPL 4.1.6 port, because it sets a static PdfReader flag that this port does not have. Both PDF import paths must compile and keep merging ordinary PDFs against that library.

Two places set iTextSharp.text.pdf.PdfReader.unethicalreading to true. One is inside the loop over each reader while pages are imported into the document. The other is in the routine that resets wGoc and hGoc to 0 and then reads the first page size through GetPageSizeWithRotation. The served 4.1.6 port has no such member, so both assignments fail to compile. There is no equivalent switch to set in its place, so I will drop both assignments. I will also rewrite the comments so they say plainly that a PDF carrying an owner password is refused when its pages are imported, instead of describing a flag that no longer exists.

Nothing else in the logic changes. The null and NumberOfPages < 1 guard still returns null, and the page loop still runs from 1 to NumberOfPages. How callers deal with the refusal of an owner-password PDF still needs a look. It probably surfaces as an exception from iTextSharp. A test should check that an unprotected multi-page PDF still merges with all its pages and still reports its first-page size. It should also check what the caller does when given an owner-password PDF.